With auto-sync and sync-on-file-change both on, every sync adds two more file watchers and never removes the old ones, so handles pile up over time. Each sync should leave just one pair of watchers. A location that does not exist should be reported as an error.

Right now, when AutoSync and SyncFileChange are both set, every sync builds a fresh pair of FileSystemWatcher locals and never disposes the earlier ones. The comment above that block even says so. Each forced sync therefore leaks two watchers, and on Linux each one holds descriptors. I'll hold watcherFrom and watcherTo as fields instead of locals and dispose the old ones before making new ones. I'm not just skipping creation when the fields are already set, because the locations may have changed since the last sync. I'll also watch only when both txtFrom and txtTo exist, since a watcher on a missing folder would probably throw. A nonexistent location should end the run with "] Done with errors (" in the status, and that needs checking.

The test enables both settings and forces one sync to reach a baseline. It then counts /proc/self/fd, forces two more syncs, and asserts the count grows by fewer than four. Leaking two syncs' worth of watchers should exceed that. Finally it sets txtFrom to /no/such/folder, forces a sync, and expects the errors summary.